Several geometry helpers store a computed value in a local variable only to return it on the next line. That adds noise and trips the "unnecessary assignment" style warning. Return the expression directly instead, keeping every result and every exception path the same.

In the midpoint helper, the code normalizes the direction between point1 and point2, builds middlePoint as point1 plus dir times dist over two, and returns it. If the points coincide, Normalize fails and the catch returns null. Further down, a method orders retValue by key, projects the values into resList, and returns that. Each temporary is used exactly once, right after it is assigned. Returning the expression directly is the simplest fix. I am not inlining anything further or restructuring the try blocks, because the expression stays inside the same try and its exceptions still reach the same catch.

The same pattern exists in the sibling geometry and extension files, so I am applying the same edit there for consistency. Existing tests should pass unchanged. It is worth pinning down two cases: the midpoint of coincident points still returns null, and the list order still follows the keys.